The repository file under BookingApp.Data.Repositories carries using directives for namespaces it no longer needs, left over as repository code is split into separate contracts. Please tidy them away so the file reflects its real dependencies, with no change in behaviour.

The header of this repository pulls in BookingApp.Common.Models.ReqModels, BookingApp.Common.Models.ResModels.amenity and BookingApp.Common.Entities.ResModel.common. Alongside this, the repository contracts are being split into separate interfaces for rooms, stays, trips, vehicles and users. The room-related code here appears to rely only on the Room and RoomUpdate request models, the Room and users response models, and the Dtos namespaces, so those three imports look like dead weight. They blur which models this class actually depends on and will keep producing unused-using warnings.

I will drop only those three and keep every other import, rather than reorganising the whole header or moving things to global usings, which would touch far more files. The risk is that some type or extension method in the class still resolves through one of them. The build is the real check, so it needs to compile cleanly with no new ambiguity between similarly named types. There is no behaviour to test beyond confirming the existing repository tests still pass.